When a thermistor channel's configuration is read back from the device, every sensor setting is refreshed except the thermistor excitation type. That one keeps whatever value it had before. If the device is using a different excitation type, for example voltage rather than current, the UI shows the wrong type. The excitation value may also be checked against the wrong limits and units. The read-back should report the excitation type the device actually uses, so the displayed configuration is consistent. The unit references for the thermistor attributes should also name the framework's units explicitly, matching the other analog input sensor types.

Today the read-back routine gets the base channel and sensor parameters through out parameters and casts them to the thermistor SensorParameters and to ChannelParametersWithExcitation. It then copies ResistanceConnection, ExcitationSource and ExcitationValue into their attributes. A comment says plainly that ThermistorExcitationType is not read back and keeps its current value. So if the device reports voltage excitation while the attribute still says current, or the other way round, the attribute is stale. Every other setting next to it reflects the device.

That mismatch matters beyond the one field. Further down, the excitation type decides whether ExcitationValue is bounded by MaximumCurrentExcitation with amps units or by MaximumVoltageExcitation with volts units, through UpdateRangeAndValue. A stale type can leave the excitation value checked against the wrong maximum and shown in the wrong units. The thermistor sensor parameters already carry a ThermistorExcitationType, so the fix is to assign ThermistorExcitationType.CurrentValue from it alongside the other assignments. I would not infer the type from ExcitationValue's magnitude or from the units. The parameter object states it directly, and guessing would break for values that fit both ranges.

Ordering matters. I set the excitation type first, before ResistanceConnection, ExcitationSource and ExcitationValue. If changing the type sets off the range update in the branch that picks current or voltage limits, that update then runs before the device's excitation value is written. That way the value is probably not coerced against the old type's bounds and then left there. I still need to confirm whether assigning CurrentValue fires that handler during a read-back or only on user edits. If it resets ExcitationValue to a default, the later assignment from the device restores the real value. That is another reason to keep the type assignment ahead of it.

Separately, the thermistor attributes refer to an unqualified Units for Amps, None, Ohms and Volts. The Bridge and RTD sensor configurations in this namespace family are moving to InstrumentFramework.Units. The current-input code switches from AnalogInput.Units to InstrumentFramework.Units. So inside the AnalogInput namespace the short name Units is probably ambiguous, or resolves to the analog input one. I will qualify every unit reference here as InstrumentFramework.Units. That covers the ExcitationValue, A, B, C and R1 attributes and both UpdateRangeAndValue calls. No other code needs to change for this, and it matches the neighbouring files. I will keep None for the coefficients rather than switch to UnitsLess as the RTD file uses, because I don't want to change behaviour here beyond the qualification.

Edge cases include a device that reports the same type the attribute already holds. The assignment should be harmless then. I should check that setting an unchanged value does not needlessly reset the excitation value. Another case is an attribute in monitor mode, where it is MonitorModeReadOnly. The read-back writes CurrentValue directly, the way the other fields already do, so it should behave the same as those.

A test should configure the attribute with one excitation type, then read back parameters that report the other type. It should assert that ThermistorExcitationType matches the device and that ExcitationValue keeps the reported value. It should also check that ExcitationValue carries the matching units and maximum, amps with MaximumCurrentExcitation or volts with MaximumVoltageExcitation. A second case should read back the same type and confirm nothing else shifts.